The attribute list for the communication-object type still spells its usage values in an older style, with separate "necessary", "nullifiable" and "optional attribute" values. The rest of the library is moving to one consistent set of usage names, Required and Optional. This file needs to follow the same naming so it builds against the renamed usage type and reads like every other attribute list. Attribute names, default values (the six flags default to "Disabled") and schema type strings must stay exactly as they are, so parsing and writing behave the same.

This attribute list declares one field per attribute of what looks like a communication-object entry: Id, Number, Size, Text, TextPrefixUntranslatable, FunctionText, FunctionTextPrefixUntranslatable, six Enable_t flags, Name and Description. Each constructor call passes an XmlElementUsage value. The ones here use kuptNecessaryAttribute, kuptNullifiable and kuptOptionalAttribute. The lists I am converting elsewhere use lower-case required and optional, and all of them are switching to Required and Optional. XmlType is being renamed in the same sweep, enumeratorType to Enumeration. Once the usage type carries only the new names, this file stops compiling unless it moves with them.

The mapping I intend is as follows. kuptNecessaryAttribute becomes Required for Id, Number, Size and Text. Both kuptNullifiable and kuptOptionalAttribute become Optional. That covers the two prefix strings, FunctionText, Name, Description and the six flags. The part that needs care is the collapse of two old values into one. The class comment already calls some attributes nullifiable, which suggests the distinction meant something to someone once. Before I fold them together I still need to check how the base attribute classes and the serializer branched on the old values. If nullifiable attributes were written or skipped differently from optional ones when empty, that difference would vanish here. My working assumption is that the renamed enum has only Required and Optional. Other lists already used plain optional for the same kind of attribute, for example Name and TextPrefixUntranslatable on the channel list, and that supports the mapping.

I considered keeping compatibility aliases for the old names on the enum instead of editing every call site. That would leave the older spelling alive and keep this file out of step with the others, which defeats the point of the cleanup. Editing the declarations directly is simpler. It also makes each attribute's intent plain at the place it is declared.

Everything except the usage argument has to stay identical. That means attribute names, empty defaults, the "Disabled" default on ReadFlag, WriteFlag, CommunicationFlag, TransmitFlag, UpdateFlag and ReadOnInitFlag, and the schema type strings. The string for Name stays empty, unlike the others, as the comment already explains. I will not tidy that while I am here, because it belongs to a separate decision. The helper types XmlAttribComObjectSize_tEnum and XmlAttribEnable_tEnum are not touched by this file. If they forward to a base constructor with XmlType.enumeratorType, they need the Enumeration rename wherever they are defined.

Beyond this file, I need to search the whole project for remaining uses of the kupt-prefixed names and the lower-case required and optional. Any that are missed will show up as build errors. Code that compares usage values, such as validation of missing required attributes or writing out optional ones, probably needs a look to confirm it only ever tested the values that survive.

For tests, I want to pin down the observable behaviour rather than the enum spelling. Loading an element without Id, Number, Size or Text should still be reported as missing a required attribute. Omitting any flag should still read back as "Disabled". Omitting Name, Description or the FunctionText attributes should be accepted. A round trip of a fully populated element should give the same output as before. A separate case should cover an empty value on what used to be a nullifiable attribute, since that is the only place the merge could change behaviour.